The scheduler service's event-log messages are written under several different source names, and only one of them is the source the service registers for its own log. Startup messages and error reports should all appear together under that source in the service's log, so failures are easy to find.

At startup, Main registers the source "RWSource" for the log "RWLog" if it does not exist yet. But the later WriteEntry calls pass other names as the source argument. The startup message and the scheduler error handler use "RWLog", which is the log's name, not the source. The catch that logs ex.Message, InnerException and StackTrace uses "RWSource error", which nothing registers. The static WriteEntry treats its first argument as a source. An unknown source is probably registered on the fly under the Application log, which needs rights the service account may lack, or the call fails. That failure would happen inside a catch block and hide the original error.

I am changing all three calls to pass "RWSource", the name CreateEventSource already uses. I am not registering more sources, because one source keeps everything in RWLog. The message text stays as it is. A test should start the service, force an exception in each handler, and check that every entry lands in RWLog under RWSource, with nothing new in the Application log.